The on-premises backend service records nothing about how long it has been running, so nobody can tell from the database whether it was up. While the service runs, it should keep an uptime counter in the database that grows every ten seconds. The counter should stop growing once the service is stopped. Stopping must not throw or hang.

Right now BackendService only opens the OWIN listener in Start and disposes it in Stop. Nothing writes to the database, so there is no record that the service was alive. An UptimeTracker class exists that runs a loop against SQL. I'll create it in BackendService from the "Default" connection string and Serilog's Log.Logger. BackendService is the place because it is what Start and Stop already drive. I start the tracker before WebApp.Start so the counting begins even if the listener is slow to come up. I stop it first in Stop, before the null check on _host, so the tracker's Stop has to tolerate being called twice or before Start.

In the tracker's Stop, a plain task.Wait rethrows when the loop ended by cancellation. So I wait with Task.WhenAny(task).Wait instead, still bounded by _STOPPING_WAIT_TIME. A SQL call already in flight may still finish after Stop returns. The test should pin that the counter in dbo.UptimeTracking row 1 grows by one within fifteen seconds, then stays unchanged for eleven seconds after stop. The existing test that waits for its configuration line should also wait for "service is now running".